Pushing logs with many columns to SQLite fails once the columns span more than one chunk. Every chunk after the first also binds the rowid, so it goes over SQLite's parameter limit. Each statement has to stay within the limit so that wide log tables can be written.

PushLogs splits the columns into chunks of at most MaxParamColumns and passes each chunk, along with the running ids array, to the inner PushLogs. The loop comment says each column takes one parameter, plus one for the rowid. The first chunk has ids == null and inserts rows. Later chunks update the rows they matched by rowid, so they carry one extra parameter. A full later chunk therefore binds MaxParamColumns + 1 parameters, one more than the chunk size was meant to allow.

The fix is to pick the per-chunk limit from whether ids is still null. The first chunk keeps MaxParamColumns and later chunks use MaxParamColumns - 1. I prefer this to lowering MaxParamColumns everywhere, because that would shrink the insert chunk for no reason. The doc example then becomes 999, 998 and 503 for 2500 columns. A test should push enough columns to need three chunks and check the chunk sizes and the stored values. It should also cover a column count that fills exactly one full chunk and spills into a second.